The back key should still open the quit dialog after a player opens the option screen and closes it with its own Close button. Right now our reach tests only check the back key on a fresh screen, so a regression where the options screen keeps the key would go unnoticed.

The existing test presses back to open the quit dialog and presses back again to close it, with no errors logged. It never checks what happens after another screen has taken and released the back key. The option screen, reached through OptionMana's BUTTON_OptionOpen, probably claims the back key while it is open. If closing it with BUTTON_Close does not hand the key back, the game loses its quit dialog from then on.

I am extending the same test rather than writing a new one, because the quit dialog and its checks are already set up there. After the dialog is dismissed, I open the options, close them with their button, press back, and assert the dialog is active again. The existing assert that Engine.Errors is empty then also covers this path. I also update the header comment to name this case. Closing the options with the back key itself is a separate path that I leave for now.